Across the project's MonoBehaviours, results of Instantiate are wrapped in explicit (GameObject) casts or "as GameObject" conversions that are no longer needed. The same goes for a few redundant numeric casts. This clutters the code and triggers redundant-cast warnings. The wanted outcome is the same runtime behaviour with cleaner code that relies on the typed Instantiate overload, including in the enemy tunnel-spawning switch.

In the EnemiesManager switch over directions 0 to 3, each branch picks tunnel00 through tunnel03 depending on the direction and on `entrance`. It then assigns the result of Instantiate to newTnl through a `(GameObject)` cast. Newer Unity has a generic Instantiate<T> that returns the same type as the prefab argument. So if the tunnel fields are declared as GameObject, which they probably are but I should confirm, the cast does nothing, and the IDE flags it as redundant. I'm only dropping the casts. The direction-to-prefab mapping stays exactly as it is: Up and Down swap tunnel00 and tunnel02, Left and Right swap tunnel01 and tunnel03. Keeping that mapping untouched lets the cleanup go through without a behaviour review.

The same pattern appears across many other scripts. UpgradeTowerMenu, AreaProjectile, Poison, Arrow, SapperEnemy, AStarManager and BarracksManager use `(GameObject)` casts. ConstructionSiteManager uses `as GameObject`. Any of these fields typed as Object rather than GameObject would break without the cast, so each declaration needs a check. I'm leaving the `(GameObject)Resources.Load(...)` casts alone, because Resources.Load returns Object. Nearby, a few redundant numeric casts go too. In MapManager the divisor's `(float)` can drop because the numerator cast already forces float division. In BarracksManager the `(Vector2)` on a `new Vector2` is useless. There's no logic to test. A clean compile with no redundant-cast warnings and tunnels still spawning correctly is enough.